This file spells out namespaces in full for types its namespaces already bring in, such as System.Net.IPAddress and System.Threading.Thread. That makes the broadcast loop noisier to read. The wanted outcome is a shorter form with no change in behaviour, in line with the cleanup under way across the project.

In the broadcast loop, the code builds the subnet broadcast address by taking the local address bytes and setting the last byte to 0xff. It wraps that in a fully qualified System.Net.IPAddress to make the IPEndPoint on m_port. Then it sends m_QuanotraPnt and waits with a fully qualified System.Threading.Thread.Sleep(3000) before looping again. IPEndPoint is already written unqualified next to it, so System.Net is probably imported. The plain IPAddress name works if no other type with that name is in scope, which I should confirm. Thread also needs System.Threading in the using list. If it is missing, I add it rather than keep the long name.

This is a readability change only. The address bytes, the port, the send call and the 3000 ms pause all stay the same. The same kind of tidying is going on elsewhere: unused usings dropped, redundant casts removed, Imaging types shortened. A build with no new warnings or ambiguity errors is the main check. Any existing discovery test should keep passing unchanged.